The waiver UI and model code has picked up confusing names: misspellings such as "Aige", "Entrys" and "Localizeable", a type alias that wraps a plain string dictionary, a doubled-letter alias for the waiver entry type, and throwaway names like md, mg, _part, raw_part and jobj1. They make the code harder to read, search and review. I want these cleaned up across the affected files so that names are spelled correctly and say what they hold. Behaviour, public method signatures and form output must stay exactly as they are.

In the form class, parameters to LoadFromDictionary, GetTypedValue and CalcFieldValue are typed through a file-level alias, Dictionary_string_string, that hides nothing more than Dictionary<string, string>. The entry type is reached through an alias called WWaiverEntry, whose extra W is unclear. The "age<" branch of the condition check parses its limit into a variable spelled expectedAige. None of this is wrong at runtime, but it slows reading. I'm writing the generic type out directly, dropping the alias, and renaming the entry alias to WaiverEntry so the signature of LoadFromWaiverEntry reads naturally. It's still worth checking that System.Collections.Generic is in scope for this file, through a using or implicit usings, once the alias goes. It's also worth checking that no other WaiverEntry type reached through the file's usings makes the new alias ambiguous. The alias still points at WaiverProjection.WaiverEntry, so callers see the same type.

The same cleanup covers related files. The list view's private GetWaiverEntrysForStatus becomes GetWaiverEntriesForStatus, and both call sites, PrintAll and the status list, have to follow. The LocalizeableStringField class and its constructor get the correct spelling. The gender and yes/no local helpers md and mg become GenderBox and YesNoBox. In the field validation, _part, raw_part and name_value become part and nameValue. Each Measure and Date loop gets its own part variable, so the reuse of names between the two loops can't collide. jobj1 becomes jobj. I'm renaming rather than restructuring any of this logic, because the goal is readability with zero behavioural risk.

Since every edit is a rename, the build is the main check. The tests I want to pass unchanged are condition evaluation for "age<N", the max= measure rule in kg and lb, the minimumage and min=today date rules, and loading from a dictionary and from an entry. Any usage I miss should turn up as a compile error.